The stock goods grid on the stock form's "按编码/名称" tab has a meaningless name, hiHyoYbtL. It is the grid that lists goods with their stock and buy price, and that the user double-clicks to open the stock detail. The name tells a reader nothing, and tests must look the control up by that string. We want the grid to have a clear, descriptive name everywhere it is declared, created, wired, used in the form logic and referenced by tests. Behaviour must stay the same: same columns, same binding, same double-click and edit handling.

The form declares a DataGridView field called hiHyoYbtL. BindStockGoods clears it and refills it with goods where GoodsType=0, adding ID, GoodsCode, Name, Unit, BuyPrice and Number. The double-click handler reads cell 0 of the selected row to get a goods id and opens Stock_Detial with it. Another method reads the same cell inside a try/catch. A sync routine walks the grid's rows and selects the one whose first cell matches the current row of dgvGoods. The designer code creates the grid through NewGrid with the same string as its Name, attaches DoubleClick and CellBeginEdit, and adds the grid to tabPage1. The CellBeginEdit handler, in its own file, indexes into the grid to put back an empty quantity. A test finds the control with Get<DataGridView>(form, "hiHyoYbtL").

Nothing is broken. The problem is readability. The name does not say what the control is, and the sibling grid is already called dgvGoods. I'm renaming the field and the designer Name string to dgvStockGoods so the two grids follow one pattern. The field name and the Name passed to NewGrid have to change together. The test looks the control up by its Name string, probably by reflection or a controls search, so if the two drift apart the lookup fails.

I'm deliberately leaving the handler method names, hiHyoYbtL_DoubleClick and hiHyoYbtL_CellBeginEdit, unchanged. Renaming them would also mean changing the += wiring and possibly anything else that refers to them. I'd rather keep this to the control itself and keep the risk small. They can be renamed in a later pass. The column fields Number, Numbers and Moneys are also out of scope.

Every reference has to move in the same step: the field declaration, BindStockGoods, both selected-row reads, the row-matching loop, CellBeginEdit, the designer's construction, event hookups and Controls.Add, and the test string. A compile catches any missed field reference. A missed Name string would only show up at runtime, so I'll search the whole project for the old literal before finishing. The existing test already covers the important point. After typing an unmatched condition into txtCondition, the grid found under the new name must have zero rows, and btnSelectIn must still report "查找不到产品信息!". If that passes, the lookup by Name and the binding path both still work.